Under Mono, reading and writing the current user's registry from several threads at once is unreliable. The registry poller reads values while other code writes or deletes values. Registry reads, writes and deletes should no longer interfere when they run concurrently, so that settings stay consistent.

Today `ReadValue` opens a subkey of `Registry.CurrentUser` with no synchronisation and returns the value as a string. The monitor polls on a background timer, every `PollMilliseconds` (500 ms). The helper in the other file meanwhile calls `CreateSubKey`/`SetValue` and `OpenSubKey(..., true)`/`DeleteValue` from whatever thread the caller is on. Mono's registry implementation is probably not safe when keys are opened and modified from several threads at once, so these operations can collide. The instance `sync` object cannot help, because it is per monitor and the writers never see it. So I am adding one process-wide static lock, `RegistryLock`, on `RegistryMonitor`. It is internal so the setter and deleter in the other file can take the same lock.

The lock wraps the whole using block, so opening, accessing and disposing the key all happen under it. I am not changing the null-conditional handling of missing keys. In the other file the lock sits inside the existing try, so failures still return false. The lock is held only for short operations, so contention should be minimal. Any other registry access in the project still needs a check that it takes the same lock. A test should hammer reads, writes and deletes from parallel threads and assert that nothing throws and the values read back match.